In the equipment market info view, the purchase handler is called as if it bought a hero. That is misleading for anyone reading or maintaining the market code. The handler's name should say it buys equipment, and purchase behaviour must not change.

In View_MarketInfo_Equip, the setup wires Button_buy.onClick to a private method named BuyHero. That method guards on CanBuy and then runs the purchase for the equipment this view shows. The name is probably left over from a hero market view and suggests the wrong kind of item. I want to rename it to BuyEquip so it matches the class and the EquipNode and Canvas_EquipProperty components it sets up.

The method is private and, as far as I know, only referenced by the listener registration, so both places change together. I'd still search the project for any reflection or string-based lookups of "BuyHero" on this class before calling it done. The body stays as it is, including the early return when CanBuy is false. There's no behaviour to test. The check that matters is that the buy button still triggers the purchase after the rename.